Three things about talking to NPCs are broken. When a shopkeeper's dialog ends, the shop window stays open. A sold-out shop item never comes back in stock once the shop's timer runs out. Pressing the talk key while a line is still being typed leaves the typing running, so the text can come out mixed and errors can be logged. The scene tests also call the shop, vanity mirror and item page handlers directly, so they never check that the on-screen buttons do anything. I want these fixed and the tests to exercise them the way a player would.

Today the NPC tests reach into the managers to do their work. They call `ShopkeepManager.SetTab_Consumable` and `SetTab_Buyback` on the shop directly. They drive the vanity mirror through `Input("call VanityMirrorManager.Apply_EarValue 2", ...)` and `Close_VanityMirror`. The item tests call `Enable_QuantityPrompt` and `PromptCmd_DropCurrency` by name. None of this proves that a real button is hooked up, and in the scene setup probably none of them are. The first thing to fix is to wire the buttons in the scene fill. The shop's `_gearTabButton`, `_consumableTabButton`, `_tradeTabButton` and `_buybackButton` get listeners, as do the mirror's apply button, its `_closeButton` and the "Ear"/"Mouth" children of its selectors, and the item page's `_quantityButton` and `_dropCurrencyButton`. The tests can then find each button by name and invoke `onClick`.

In the NPC tests I'll add a small `Tab(name)` helper. It finds the button under `ShopkeepManager._current`, invokes it and runs one frame. Every direct `SetTab_*` call becomes a click. The mirror test gets a local `Click` helper that works the same way, for "Ear 2", the apply button and the close button. It still checks that the ear variation becomes 2 and that the mirror's open state flips. I'd rather click than keep calling the handlers. The point is to catch a missing listener, and calling the handler would pass even when nothing is wired.

The shop staying open is a lifecycle gap. The shop window opens together with the shopkeeper's dialog, but the dialog's end path releases `_inUI` and deactivates the dialog canvas without closing the shop. I'll have that path also call `ShopkeepManager._current.Init_CloseShop()`. This runs for every dialog end, not only a shopkeeper's, so I still need to check that `Init_CloseShop` is harmless when no shop is open. The test talks through the greeter lines to the end and asserts the shop is closed. It then interacts again and expects both the dialog and the shop to be open, which shows the interact key still works after closing.

For restocking, look at `NetNPC.Handle_ShopkeepRuntime`. When `_shopkeepResetTimer` reaches zero it clears `_initShopReset` and then calls `Init_ShopResetTimer()` again. That re-arms the timer right away, so the zero state never lasts long enough for a restock to see it. I'll drop the re-arm, so the timer stays at zero and the next listing restocks and re-arms it, as the updated comment says. I still need to check that the listing code does restock when it finds a zero timer. The test buys out the potion, ends the dialog, waits 11 seconds, reopens the shop and expects a quantity of 1. The 11 seconds presumably clears the store's timer, and I should confirm that against its configured length.

The typing bug is in the step that starts the next sentence. For a non-selection entry it starts `Type_Sentence` while the previous line's coroutine may still be running, so two coroutines write into the same field. I'll call `StopAllCoroutines()` first. One edge case needs checking: whether `DialogManager` runs any other coroutine that stopping all of them would cut off. If it does, I'd keep a handle to the typing coroutine and stop only that one. The test opens the greeter dialog, presses twice while "Welcome to town!" is still being typed, presses four more times, and asserts through `Errors` that nothing was logged.

The item test changes in the same way. It clicks the quantity button and the drop-currency button instead of calling their handlers by name, and then runs two frames. Its assertions stay as they are: the remaining stack and currency, and the spawned dropped objects.